In the JSON-to-rows code, the variables that hold the results of the root JsonPath query have misleading names. The collection is called `firstToken`, although it holds every match, and the first match is kept in a variable called `counter`, although it counts nothing. This makes the row-splitting logic hard to follow and easy to break when editing. Rename them so the names describe what they hold. The parsing behaviour, the output rows and the error on no match must stay exactly as they are.

The code runs `root.SelectTokens(startNodePath)` and stores the resulting enumerable in `firstToken`. It then walks that enumerable once. The first match is stashed in `counter`. When a second match appears, it sets `hasMoreThanOne`, emits a row for the stashed first token, and then emits a row for each later token. If nothing matched, it throws FunctionStatusException 25006. If exactly one token matched and it is an array while `isArray` is false, each child becomes a row. Otherwise the single token becomes one row. The logic is sound, but the names work against it. `firstToken` is the whole query result, and `counter` is a held reference to the first element, which looks like a numeric counter at first glance.

I'll rename the collection to `rootTokens` and the stashed element to `firstRootToken`. The names tie both back to the root path. I considered a larger restructuring, such as materialising the enumerable with ToList and branching on Count. The existing comment says the single pass is deliberate, since it reuses the iterator to build the list, so I'll keep the single-pass shape and change names only. Every use is local to this block: the declaration, the assignment inside the try, the foreach source, the null checks, the Type check, the `Children()` call and the two `ProcessRowJson` calls. Nothing outside should need touching.

Because behaviour is meant to be identical, tests should pin the existing outcomes. Zero matches should throw 25006. A single array match without `isArray` should split into child rows, and the same input with `isArray` set should produce one row. A single non-array match should give one row. Multiple matches should give one row each, in document order, with the first match not dropped or duplicated.